Exported reports fill the @NgayLap (report creation date) placeholder in description cells with the end date of the reporting period instead of the actual creation date. The placeholder should show the real creation date, in both date-format branches, so the printed reports carry the correct date.

In HamDungChung, when a description cell is filled, the placeholders @TuNgay, @DenNgay and @NgayLap are replaced. There are two branches. If sDinhDangNgay starts with "M" or "m", the dates go through mFunction.MDY; otherwise dates are written with plain ToString. In both branches @NgayLap takes dDenNgay, so the creation date always repeats the period end. This looks like a copy-paste slip from the @DenNgay line. The fix is to use dNgayLap in both branches and keep the same formatting as the other two placeholders. I still need to check that dNgayLap is in scope here and is filled in by every caller. If a caller leaves it at its default, the cell would show an empty or minimum date.

I am not changing how the format is chosen, so the "M" check and the MDY conversion stay as they are. A test should fill a template where the creation date differs from DenNgay. It should check that @NgayLap shows the creation date in both the MDY path and the non-MDY path, and that @TuNgay and @DenNgay are unchanged.